The Play Search dialog draws badly. Several list, spin-box and text fields in its flow layouts have no size, so they collapse to nothing and can't be seen or used. The docked command bar, pages and Apply button sit under the dialog's title line. Every field should be visible and the top should be clear.

In the designer code for frmPlaySearch, the controls are added to flowGames and flowAdvanced. Some of them, probably the Telerik list, spin and text controls, are never given a Width or Height. Inside a FlowLayoutPanel a control with zero size takes no space, so those fields vanish. The docked content also starts at the very top of the client area, where the dialog's title line overlaps it. Setting a size on each control one by one would mean many scattered edits that are easy to miss. A single pass over both flow panels is simpler: any control whose Width is 0 gets a default of 150 by 24. rlstPlayers gets a height of 80 instead, since it lists several players. Controls that already have a width keep their size.

For the title overlap, I add a top Padding of 42 to the form, so every docked child shifts down together and nothing needs moving by hand. The pass has to run after both panels are filled. A test should check that every control in flowGames and flowAdvanced has a nonzero size.